On machines whose regional settings use a date separator other than a slash, the receipt-number dropdown stays empty or shows the wrong receipts for the chosen date. The Access query needs a date literal in MM/dd/yyyy form with slashes whatever the Windows locale is, so the list loads correctly everywhere.

The filter string built for recptObj.selectAll formats DateOfReceipt.Value with ToString("MM/dd/yyyy") and wraps it in # signs. Without a culture argument that format uses the current culture. In .NET the "/" inside a custom format is the culture's date separator, not a literal slash. On a locale that uses "-" or "." the text becomes something like #05-03-2024# or #05.03.2024#. Access then either rejects that literal or reads it in a way that does not match, so cmbReceiptNo ends up empty or filled wrongly. The comment already says Access reads month first, which is why the order is MM/dd.

I pass CultureInfo.InvariantCulture so that "/" is always a slash and the digits are always Western. Escaping the slashes in the format string would also work. Passing the culture states the intent more clearly and also fixes the calendar to Gregorian. Other places in this file that build date literals for queries probably need the same look. A test should set the current culture to one with a non-slash separator, such as de-DE, and check that the where clause holds #MM/dd/yyyy#.